When a checked report's drawing (for example a long first-floor load table) is taller than the page, printing it today gives a single page. Everything below the bottom margin is lost, and a row can be cut through. Each sheet should instead run onto as many pages as it needs. Every page should break on a blank line so no row is split, and should continue under the same header. The other sheets in the run must still print in their usual order and end where they do today.

Each PrintPage handler for the result sheets in this file works the same way. It draws the header and the screen picture through Prn_Kekka, then increments P_1 unconditionally, then sets HasMorePages to false once P_1 reaches the end value. That end value is 26, 27 and so on up to 38 across the handlers. The comment on the first handler states the premise outright: one Print() call yields exactly one page. So one call is one sheet is one page, and a drawing taller than the page is clipped at the margin.

The shared drawing routine is changing so that it can split a picture. It finds a blank band above the bottom margin and clips the page there. It remembers in a field where the next page starts, and sets e.HasMorePages when anything is left to draw. Once that happens, the unconditional P_1++ becomes wrong. The next PrintPage call would land on the next sheet's number instead of coming back to the same sheet. That would print the following report, or stop at the end value, and drop the remainder. The fix I want is for each handler to advance P_1 only when the page it just drew was the sheet's last page, so the guard is if (!e.HasMorePages). The handler then re-enters with the same P_1 and draws the next slice under the same header, since the header code runs again. I prefer this to a separate per-sheet page counter, because the drawing routine already knows when it is done. HasMorePages carries that answer to the handler without adding more state.

Order matters at the end of each handler. The increment must be tested before the end-value check. That check only ever sets HasMorePages to false, so it cannot cut short a page the drawing routine still wants while P_1 stays below the end value. A sheet whose checkbox is off presumably draws nothing and leaves HasMorePages as the caller set it. I should check that this path can still advance P_1 as before. The last handler's comment says P_1 ends at 38 whether or not anything was drawn, and that comment must stay true. I need to look at what button1_Click sets HasMorePages to before each call.

The two other report dialogs use the same pattern and need the same one-line change. A test should set a 60-row first-floor load table that overflows a page, print report 29, and collect pages while HasMorePages is true. It should assert more than one page, no row cut at a page break, and line counts that add up across pages. Every other report should still produce exactly one page.